In the Bullets and Numbering dialog, the rich text control that shows text with replacement values sometimes stays empty or shows stale content. This happens when its Text or replacements are set before the control's template is applied, or before any replacements exist. The control should always show the current Text with resolved replacements once both the template and the replacements are ready, whatever order they arrive in.

Today GenerateParagraphInlines rebuilds paragraph.Inlines and replacementItems whenever it is called outside a write-back, guarded only by textChangedProcesing. If Text arrives before OnApplyTemplate has fetched PART_RichTextBox, or before any IReplacements is set, the rebuild runs against missing state. Nothing reruns it later. OnApplyTemplate only wires the document and handlers, and ChangeReplacements only refreshes values of existing replacementItems. With no replacements the first time, that list is empty or wrong, so nothing useful is shown.

I'll make the rebuild require both replacements and richTextBox to be non-null. Then I'll trigger it from the two places where a prerequisite becomes available: after the template sets up the document, and in ChangeReplacements when the previous set was null. I capture that previous state before assigning. Later replacement swaps keep using the cheaper value-refresh loop, and write-back still stores the new set but skips both the rebuild and the refresh. A test should set Text and replacements in both orders, before and after template application, and check that the inlines show the resolved values.